Setting up the app's working files fails without a word. If copying openvpn.exe or creating tmacs.txt goes wrong, the error is swallowed and nothing is logged, so support has no clue why things break later. The file-copy helper also leaves the source file open after each copy. And when the source is missing, the helper quietly creates an empty one and then truncates the output to zero. I want these failures logged with the exception details. Copying should only read the source, release it when done, and leave the existing output untouched if the source is not there.

The setup routine wraps each step in its own try with a bare catch. If copying openvpn.exe into strDest fails, or creating an empty tmacs.txt there fails, the exception disappears. Other code assumes these files exist, and a user reporting a problem gives us nothing to go on. I am changing those two catches to take the Exception and pass a short description plus the exception to PrivatiseLog.Write. This keeps the current behaviour of carrying on with the next step. I am not rethrowing, because one missing resource should not stop the other files from being set up.

The copy helper opens the output inside a using. The input stream, though, is created bare and never disposed, so the source stays open until finalisation. It is also opened with OpenOrCreate and ReadWrite. When the input path does not exist, it creates an empty file. SetLength(inputStream.Length) then truncates the output to zero, and the old contents are lost. My fix wraps the input in its own using and opens it with FileMode.Open and FileAccess.Read, keeping FileShare.ReadWrite so a file another process has open can still be read. A missing input now throws before SetLength runs, so the output's content stays as it was. The output file itself may still be created, because it uses OpenOrCreate. The read loop stays the same: it writes only bytesRead bytes and stops when Read returns 0.

Callers of this helper now get a FileNotFoundException where they used to get a silent truncation. I still need to check each call site to see whether it catches that or should. Tests should cover several cases. An input longer than the buffer should copy byte for byte. A shorter input over a longer old output should end at the input's length. A missing input should throw, leave the existing output's bytes unchanged, and not create the input file. After the copy, the input should be openable for exclusive write, which shows the handle was released.